When a song's stream address fails, for example because the track was deleted from the library, the failure escapes as an unhandled error instead of reaching the user as an audio problem. The app should show an "Audio error: …" message and keep working.

Today the audio agent's OnUserAction is async void. Its own comment says an exception from an awaited track lookup escapes to the unhandled-exception handler rather than being dealt with in the method. A stream request that gets a non-200 reply probably leads to such an exception. The fix is to wrap the switch in a try, record the exception for the app, and still reach NotifyComplete on every path. The app can then report it as an audio error. While I'm there, I'll dispose the non-200 responses that are currently returned as null without being closed, so failed requests release their connections.

The test marks "Core Dump" as deleted in the services' library.json, pivots to songs, selects it and waits briefly. It should pin down that the user sees a "message: Audio error: " line and that no "error: " line appears.